The language-selection test only checks that Japanese was written to the global save file. It never proves the player's choice survives a restart. The test should confirm that a fresh boot after choosing Japanese loads the save and actually comes up in Japanese.

Today the test switches the language to Japanese and checks that the title word is "タイトル". It then waits until the save slot canvas is showing and the option canvas is gone. Finally it asserts that a freshly constructed PcSaveManager reads Global.lang back as Languages.Ja. That only shows the value reached storage. It doesn't show that the boot path reads it and applies the matching font set, so a regression in loading on startup would pass unnoticed.

I want the test to act like a real restart. I'll copy the persisted data from a new PcSaveManager into SaveManager.Inst.data, call FrameDriver.Reset(), and run Boot() again. Then I'll check LangManager.Inst.FontSet.id rather than the raw save field, because the font set is what the player actually sees. I'm assuming Boot() re-initialises LangManager from SaveManager data; that still needs a look. The trailing Assert.Empty(Errors) should stay in place, so the second boot must also log no errors.